The Excel report code that switches worksheets for the "別紙07" attachment holds a throwaway sheet-index variable, and nearby picture helpers use misleading names such as swapped row/column parameters. The aim is clearer, readable code with no change in the report's output.

In the branch where the land's "別紙07" attribute is true, the code writes "別紙のとおり" into the current sheet. It then declares iSheetIndex as 2, fetches that sheet, writes to it, releases the cell and sheet objects, reassigns iSheetIndex to 1 and fetches that sheet. The variable exists only to be passed straight into excelSheets and adds no meaning. Indexing excelSheets[2] and excelSheets[1] directly says the same thing more plainly. Behaviour stays identical: the same sheets are fetched in the same order, and the _releaseObject calls are untouched.

This is part of a wider naming cleanup. Elsewhere, SetPicture and SetPicture2 have their parameters reordered to nRow, nColumn. Because callers pass arguments by position, the rename alone changes nothing, but it does make the names tell the truth. Any calls that might use named arguments still need a look. Since behaviour should not change, a regression check is to compare the generated workbook with output from before the cleanup.